Two local variables in this dropdown-menu action have names that say nothing about what they hold. One is `inv`, the custom trigger event looked up from the seventh parameter. The other is `EE`, the enter/exit component added to each menu object. Whoever reads this code next has to work out what each one is. Please give them descriptive names. Behaviour must stay exactly the same.

The method looks up a custom trigger with `BlueCustomTriggerManager.GetTriggerEvent(base.ProjectName, para_array[6])` and stores the result in `inv`. If that is null, it checks `ContainsCustomTrigger`, either to queue a delayed action or to report an unknown name. Otherwise it passes `inv` to `SetAction`. Further down, while building submenus, it adds an `EventEnterExit` component to `menuObj` as `EE`, calls `SetID` with `blueTable[i][3]`, and hooks `OnEnter` and `OnExit`. Neither `inv` nor `EE` says what it holds, and `EE` also breaks the lower-camel-case style the surrounding locals use. I'll rename them to `triggerEvent` and `enterExit`, which match the lookup method and the component type.

This is a pure local rename. Only the null check and the `SetAction` call use the first variable. Only the three member accesses right after `AddComponent` use the second. Nothing outside these scopes can see either name. I still need to check that neither new name collides with a field or another local in the same method, or it would shadow or fail to compile. No new test is needed. A build plus the existing behaviour of the delayed-action path and submenu hover is enough to confirm nothing changed.